Paging through request lists is unreliable. In the evaluation-request and pending-evaluation lists, a page is cut from whatever order the database happens to return, so the same page number can show different rows between calls. In the pending list, searchQuery is also ignored. Pages should come from a stable order, and a search should narrow the pending list to requesters whose name matches.

Right now the first query filters Evaluation_Requests to the active user and the given status, then calls Skip/Take with no ordering at all. The pending-evaluation method is worse. It pages first and only then sorts by user_name, so names end up sorted inside a page that was itself cut from arbitrary rows. In both methods the searchQuery branch is identical to the else branch, so searching does nothing. The root cause is that Skip and Take run without an OrderBy. I'll add orderby s.id to the first query. For the pending list, I'll order by user_name and then by evaluation_request_approval_id before paging. The second key breaks ties between requests from the same person, which keeps page boundaries deterministic. When searchQuery is set, I'll add a Contains filter on user_name ahead of Skip/Take.

The final OrderBy on user_name can stay. It no longer changes anything because the rows already come ordered. The stale comments have to be rewritten so they describe the new behaviour. The sibling repositories for overtime, flex time, time off and edit time have the same unordered paging, so they probably need the same fix. Tests should check that page 1 and page 2 don't overlap, that rows with equal names keep a stable order, and that a search returns only matching names.